A test in the shade-measurement tests saves a colour-to-shade maps table and then checks that the saved file is not plain XML. It expects XDocument.Load on that file to fail with an XmlException specifically. That is tighter than the test needs. If the file is later stored in a different non-XML form, XDocument.Load may fail with a different exception and the test breaks for no real reason. The test should accept any failure to parse the file as XML, and the file's leftover fully qualified collection names should be tidied up.

Right now the round-trip test writes the table out, reads it back with ColorToShadeMapsTable.LoadFile, and asserts that XDocument.Load(path) throws something derived from XmlException. What the test cares about is that the file cannot be read as a plain XML document, not which error the parser raises. Depending on the file's bytes, XDocument.Load could throw a different exception that does not derive from XmlException, such as a decoding error. That would turn an unimportant encoding detail into a test failure. So I'm widening the assertion to Assert.ThrowsAny<Exception>. It still fails if the load succeeds, and that is the real point. The cost is that the check becomes looser: an unrelated error while opening the file would also pass. The Equal checks that follow, on the keys and on the ShadeTabSystems of ShadeMapKey(1, 0, 2), still prove that the file round-trips correctly, so I accept that trade-off.

Once the assertion changes, nothing in the file uses System.Xml any more, so I drop that using. I add System for Exception. I also add System.Collections.Generic so the later MatchShades test can write List<Vector3d> and List<double> without the full namespace. That change is cosmetic and does not alter behaviour. No production code changes. What the test should lock in is that the saved file is not loadable as XDocument and that loading it back with the table's own LoadFile gives back the same data.